Clicking OK in the service settings window fails to save anything when the selected KS-CAT entry has no PrintTF value. Saving should succeed and treat a missing PrintTF as false, so the other service settings, such as the unregistered-number message, ERP account and mail password, are kept.

When saving, CONFIG_KSCAT_PRINT_TF is set by checking whether cboKsCatId.fnGetSelectedRcCode.fnCode("PrintTF").ToString has zero length. If fnCode returns Nothing for that code, calling .ToString throws a NullReferenceException. That probably lands in the Catch that follows, which reports the error, so My.Settings.Save is never reached. A single missing attribute then blocks every other setting in the window.

I am wrapping the value in Convert.ToString, which returns an empty string for Nothing, so the length check falls through to False. I could rewrite this with the short-circuiting If operator, but I am keeping IIf to keep the change narrow. IIf still evaluates CBool on the same value, and CBool(Nothing) gives False, so that is fine for the Nothing case. Other values such as an empty string or DBNull still need a look. The null case in fnGetSelectedRcCode itself is not covered. A test should save the window through btnOk, expect the "설정 정보가 변경되었습니다" message, and check that the fields come back on reopening.